The test helper that builds an enemy spawn point with a patrol route stores the given world positions straight into the route graph. The graph treats its points as local to itself, so any spawner placed away from the origin patrols the wrong spots. Tests need the route to land where they say.

Today `Spawner` places the spawn object at `at` and creates a child `Graph` called "route" under it. It then copies each route vector, unchanged, into `MovingGraph.Points` as a `GraphPoint`. Test authors pass world positions, but the graph's points are its own local coordinates, so the route ends up offset by the spawner's position. The route is only right when `at` is the origin. That would make tests written with a non-zero spawn position behave oddly.

I'd rather keep callers writing world points, because that is the natural way to describe a patrol. So I convert inside the helper by subtracting `at` from each point. This assumes the "route" child sits at zero local offset with no rotation or scale, which still needs a check. Otherwise I'd go through the graph transform's `InverseTransformPoint`. I'm also noting in the comment which space each side uses. A test should spawn away from the origin and assert that the enemy's patrol targets match the world points it was given.